Nothing checks the ajax endpoint the way a page actually calls it. Pages POST a type, a method, the JSON arguments and the constructor arguments, and expect a status and a JSON body back. Today only the classes are exercised directly, so a fault in dispatch, argument binding, result serialisation or error reporting would go unnoticed. An end-to-end check of that path is wanted.

The existing tests build a request from a login and a query string only, which makes a GET with no body. A page instead POSTs url-encoded form fields, args and new, both JSON arrays, to ajax.ashx. To drive AjaxPage faithfully, the test host must report POST, give the content type and length, and hand over the preloaded body. It must also keep its output writer so the test can read what AjaxPage wrote. With that in place, one call can return the status code, a space and the body, which makes assertions short.

The test should cover one representative flow. AddStation with two names and a voltage answers 200 with an empty JSON string. After I seed a 全站事故总信号 signal, YxPointGenerate.Generate, with the station id passed only through the constructor arguments, answers 200 null. That shows new picks the station. GetSignalList with the GetAllYXSig node must return a JSON array containing that MainSignal with YxPoint "0". An unknown node must come back as 500 with "No SQL node NoNode", so errors are not swallowed into a 200.